The list state base class in VarCom10 exposes its internal backing list through GetBosList(), so any caller can read or even change the list behind the state's back. That accessor should go, leaving the state as the only owner of its business objects. The health fund tests lean on it to count rows and to bound loops over the grid. They need to keep working and keep checking the same counts (empty after a failed reload, 6, 3, 4, 7) without reaching into the state's internals.

Today the list state base class hands out its mBos field directly through the virtual GetBosList(). The health fund tests use that for two things. Many assertions compare an expected number against GetBosList().Count, or use Assert.Empty on it after a reload that finds nothing. The Keys helper in the screen helper class also uses that count as its loop bound while it reads column 1 of the grid row by row. Once GetBosList() is removed from the base class, all of these stop compiling. Overrides in other subclasses may also exist and still need a look.

The state already offers IsValid(int), which the parameterless IsValid() calls with mPos. I can count rows by walking positions from 0 until IsValid fails. I put that in one static Count(HealthFundITSGListState) on HealthFundScreen, so every test states its expectation the same way. Keys gets the same change: it loops while state.IsValid(row). I could add a public Count property to the base class instead, but that widens production API just to serve tests, and IsValid is already there. This approach assumes IsValid(pos) is true exactly for 0 through count−1. If it checks anything other than range, the counts would drift, so I want to confirm that before relying on it.

The empty case matters most. After the "gibt es nicht" reload, Assert.Empty becomes Count == 0, which depends on IsValid(0) being false for an empty list. The other expectations stay as they are: 6 rows after clearing the filters, 3 and 4 for the history and effective states, 3 in the dated view, and 7 after the import and the download. The tests should keep pinning exactly these numbers.